Several Biz query methods assign the query result to a throwaway local such as dt or dataTable and then return it on the next line. This adds noise across the layer. Each method should return the result directly, with behaviour unchanged, so the code reads consistently.

In this method, the try block opens the session, builds strSQL from filter and order with string.Format, passes it to session.GetDataTable, stores the result in a local dt, and returns dt. The finally block runs afterwards. The local adds nothing: nothing reads it between the assignment and the return. Returning the call result directly has the same effect. The finally block still runs after the value is computed, and the returned DataTable is the same object. I am keeping the try/finally and the SQL text exactly as they are. This is a tidy-up only.

The same pattern appears in the sibling Biz classes: department queries, job lookups including the GetEntity2 cast, code tables and attachments. I am applying the same one-line return there too, and other classes probably need a check. No behaviour changes, so any existing tests for these query methods should still pass as they are.